When a login is refused twice in a row, the second failure notice appears more than once. The tips panel registers its handlers again each time it opens. Each refusal should show its notice exactly once, no matter how often the panel has opened before.

In MsgTipsPanel.Open, the panel calls Listeners?.Dispose() and then ProvideHandler again for ItemTipsHandler and the other tip types. Disposing Listeners does not withdraw those handlers. RexBehaviour.ProvideHandler passes each handle to Keep, which only appends it to _provided, and _provided is cleared only when the behaviour is destroyed. So every Open leaves one more live handler for the same type, and a later notice is handled once per earlier opening. The comment in Open claims repeated opens add no duplicates, but that is currently untrue.

I could make the panel track and dispose its own handles. Fixing it in RexBehaviour instead covers every panel that provides handlers when it opens. I'll keep a map from handler type to handle. When a behaviour provides a handler for a type it already provided, the earlier handle gets disposed and dropped from _provided. That map is cleared alongside _provided at teardown. Provide and ProvideProducer keep their current behaviour. Both comments need updating to match.

The test should click login, wait for "登录失败", and let the notice settle. Then it checks that exactly one cell with that text exists. It clicks login again and checks there are two cells in total, not three.